A PDF from the merge or stationery service with a digital signature should still carry a valid signature when compression or password protection is also requested. Today the signature is applied first and the file is rewritten afterwards, so the signature no longer matches the delivered bytes. Separately, embedded attachments get their description written as their MIME type, so viewers see a wrong file type. Signed, compressed and protected output should verify against the signer's certificate, stay encrypted and keep its content. Each attachment should carry its real MIME type.

Both services sign too early. PdfMergeService calls PdfProcessing.DigitalSign on finalDocument or pdfDocument just before Save, and PdfStationeryService calls document.DigitalSign before its Save. The bytes then pass through PdfProcessing.Compress and Protect. Both steps load and resave the file, which changes the signed byte ranges, so a signed and protected result fails verification. Protect also returns early only when securityOptions is null, so a signature-only request is not the broken path. The trouble comes when compression or security follows signing.

Signing has to be the last thing that writes the file. Protect already loads the final bytes into a PdfLoadedDocument, sets security and saves, so I will sign inside it. Protect will take the IDigitalSignOptions as well, return early only when both options are null, and call DigitalSign on the loaded document before the encrypted save. The signature is then produced in the same save that applies encryption. I could instead add a separate signing pass after Protect, but that means loading an encrypted file again, which needs the passwords, and adding yet another rewrite. DigitalSign will take a PdfLoadedDocument rather than a Syncfusion PdfDocument, and the early DigitalSign calls in both services go away. I still need to check any other caller of DigitalSign or Protect.

The attachment bug is a one-word mistake: PdfProcessing sets MimeType = item.Description. It should read item.MimeType. The test Attachment record needs a MimeType, defaulting to "text/plain", so existing test call sites keep compiling. I should check that the real IAttachment exposes MimeType and what its implementers supply.

The new test runs merge and stationery with signing, Compress = true and owner-password protection. The user password is null, which is an edge case Protect has to tolerate. For both outputs it checks that Signatures.Verify reports the subject "CN=obletec test signer" and that "/AESV2" appears in the raw bytes, so the encryption survives. It also checks that the merged file has 4 pages and that the letter has a single page whose text contains "Letterhead", so the content survives too. The attachment test gives data.csv the MIME type "text/csv" and leaves notes.txt on the default. It asserts the /Subtype names in name order, "text/csv" then "text/plain", read through PdfPig's NameToken. That needs the UglyToad.PdfPig.Tokens import.